The HTML table reader mishandles the end of a table and rowspans on short rows. When the table closes, or the source runs out, the row reader still reports a row. The caller then gets a spurious trailing line made of blanked values. Separately, when a row has fewer cells than earlier rows, any column still covered by a rowspan from above gets wiped instead of keeping its spanned value. Reading should stop cleanly when no more rows exist, and rowspanned values should carry through short rows.

Today the row-reading loop pulls cells with MoveNextCell and fills _astrCurrentLine, advancing nColumn. Afterwards it blanks every column from nColumn to the end, setting Value to empty and RepeatCount to 1. It never checks whether any cell was actually read. So when MoveNextCell fails straight away because the closing table tag was hit or the input is exhausted, the method still falls through as if a row existed, and an extra empty row appears. The tail blanking also ignores RepeatCount, which is what tracks a rowspan still reaching down from a previous row. A short row therefore erases spanned values it should keep showing.

I'll track whether the loop read at least one cell. If none was read, and either the source has ended or _lastElement is a close element named table, I clear _rootElement and return false. To know the source ended, the reading routine needs to record it at its final return false, so I add a private field set there. I keep the table-close condition narrow rather than treating any empty row as the end, so a genuinely empty row inside a table is still reported. For trailing columns, a RepeatCount above 1 gets decremented instead of cleared, which mirrors how a spanned cell survives one more row. Only a count of 1 gets blanked.

Tests should cover a table with no trailing blank row after the last real row, and input that ends without a closing table tag. They should also pin a rowspan cell in the last column followed by a row that omits that column, whose value must persist for the spanned rows and then clear.